Opening a project that has never had its Peregrine settings saved gives the add-in nothing back, yet the add-in reads the first settings row when a project opens. Such a project should get one row of default settings. The existing settings test should reflect this.

Today the test KeepsTheSettingsOfAProject asserts that GetSettingsByProjectId returns an empty set for a fresh project before any UpdateProjectSettings call. That matches the facade's current behaviour, but it is the wrong contract for the add-in. On project open the add-in takes the first row of the settings, and an empty result gives it no row to read. So the facade (or whatever sits under it) should hand back a single default row for a project with no stored settings. The add-in could guard against emptiness itself, but fixing it at the source keeps every caller consistent. That includes the new add-ins service, which passes these facades through.

The test should therefore pin down exactly one row for a new project, with DefFilterId at 0m as the default. That is the least I can assert without guessing the other defaults. I'll also leave a short comment saying why. The rest of the test, updating twice and reading back, stays as it is. Whether a default row is stored or only synthesized still needs a look, because that affects what later reads return.